When the user picks a file to load for a media distribution item in the admin tool, the file-open dialog is created and then never disposed. Its native resources linger until garbage collection. The dialog should be released as soon as the selection is finished. Pre-filling it with the original file name and loading the chosen file should keep working as they do now.

Right now the method builds an OpenFileDialog with Multiselect off. It reads the original file name from the model through DbFieldNameOriginalFileName and pre-fills the dialog when that value isn't empty. It shows the dialog and calls LoadFile on the selected path when the result is OK. Nothing ever calls Dispose on the dialog. OpenFileDialog is a component that wraps native resources, so each call leaves one waiting for finalization. Repeated picks probably build up handles.

I'll wrap the dialog's creation and use in a using block, so it is disposed even when LoadFile throws. Calling Dispose explicitly after ShowDialog would skip cleanup on the exception path, so I'm not doing that. Every use of ofd, including reading ofd.FileName before LoadFile, has to stay inside the block. The later `if (result)` handling needs nothing from the dialog, so it stays outside the block. Behaviour should not change: the pre-fill, the cancel path that leaves result false, and the load on OK all stay the same. Testing a modal dialog is awkward, so a manual check that load and cancel both still work is probably enough.